The service manager methods that only hand data back to the caller (the group boost state, the boosted-group statistics and category action list, the Win32 service list, and others) still receive their results through ref arguments in this view. That reads as if the caller's starting values mattered, and it forces callers to pre-initialise variables for no reason. The service-facing interfaces are moving to output-only parameters, so this view and its siblings must call them that way, still build, and behave exactly as before.

Right now `UpdateData` reads the boost state into a local through `GetGroupBoostEnabledState(ref currentState)`. Under `_oLockUIDataSync`, when that state differs from `_groupBoostEnabledState` and is one of the two ON values, it refreshes `_iCPUStatistics` and `_lMemoryStatistics` through `GetBoostedGroupActiveStastics`, again by ref. The service-list path does the same: it calls `GetWin32ServiceList(false, ref _listWin32ServiceInfo)`, and on success it fetches the category action list by ref and adds each lower-cased service name to `_dictionaryServiceNameToStopAction`. None of these calls need a value passed in. They are pure outputs.

Because the manager methods now declare these parameters as out, every call site has to switch from ref to out or it will not compile. This is not limited to this file. The same calls appear in the other boost view, in the rules and network views, and in the poll-interval and bandwidth lookups, so I am changing all of them together. I am keeping the existing initialisers, such as `GROUPBOOSTSTATE_MANUAL_OFF` and `List = null`. The compiler no longer needs them, but they are harmless and keep the diff small. The state comparison, the lock, and the on-transition-only statistics fetch all stay as they are. A comment elsewhere describes the flag as being written through ref, so it probably needs rewording. I also still have to check every callee assigns its out values on every path.

A test should confirm that the statistics refresh only when the state changes into AUTO_ON or MANUAL_ON. It should also confirm that a failed service-list read still leaves the stop-action map empty.